The GDI renderer that draws a PdfPage onto a System.Drawing Graphics still goes through the old object layer: the document's image source, page dictionary wrappers, a resource walker and graphics-parameter loading. The page model now rests on the internal document and page objects, and PdfPage has its own drawing entry point that takes the draw options. The GDI path needs to work on that model. It must still detect blend modes, soft masks and transparency groups in page and annotation resources, so the canvas gets blending support when it is needed. Pages must also come out at the right size.

Right now the renderer takes page.Document.ImageSource as its graphics provider and casts page.Contents to PageDictionary for the transparency scan. Before reading g.DpiX and g.DpiY into PdfDrawOptions, it calls GraphicsHelper.ApplyDpiScale(g). It pushes canvas state with a DisposableDictionary<int> that is disposed after page.Draw. The recursive scan works on PdfObjectNode and PdfObjectRef. It stops only at nodes that are both IsCyclic and already in the visited set. It uses ResourceWalker to list ExtGState, XObject and Pattern entries, and loads each ExtGState into GraphicsParameters to check BlendMode and SoftMask.

Everything the renderer needs is now available from page.InternalPage and its IDocument. Those give direct access to dictionaries, arrays and names through GetDictionary, GetArray and GetDirectObject. ResourceDictionary can enumerate ExtGStates, XObjects and patterns. So I switch the provider, the canvas constructor argument and the scan to IDocument and PageImpl instead of adapting the wrapper types. Keeping the old wrappers alive only for this one consumer would tie it to a layer that is going away.

The DPI scaling needs care. The new PdfPage.Draw builds its page matrix from the crop box and rotation, then multiplies it by HorizontalResolution / 72 and VerticalResolution / 72 from the options. The options already carry g.DpiX and g.DpiY, so scaling the Graphics as well would probably scale the page twice. I drop the ApplyDpiScale call and let the options handle the point-to-pixel conversion. The items dictionary also goes: the canvas state is pushed with no argument, and the early return inside the using block is no longer needed. I still need to confirm that GdiCanvas releases whatever it allocates when it is disposed.

In the scan, I key the visited set on PdfObjectImpl and use the result of visited.Add. Any node seen before, cyclic or not, is skipped. That also avoids rescanning a resource shared by many annotations or XObjects, and a repeat visit cannot change the answer. The Parent chain is still checked first. A Group entry still counts only when isGroup is set, and XObjects still recurse with isGroup true while patterns recurse with it false. For the blend mode I read BM directly. If it is an array, I take its first element. Only a name other than Normal or Compatible turns blending on, because Compatible means the same as Normal. An SMask counts only when it resolves to a dictionary, so the name None is ignored.

Annotations are read from the page's Annots array. For each one I resolve AP and then N, skipping any missing or malformed entry along the way. Two points still need checking. First, GetDictionary must hand back the stream's dictionary when N is a stream. Second, N can be a subdictionary of appearance states, and then the scan sees it as a node without resources and does not look inside the states. The XObject loop passes PdfStreamImpl into a method that takes PdfDictionaryImpl, which probably relies on the stream type deriving from the dictionary type. I need to confirm that it does.

Tests should cover several cases. A page with a non-Normal BM in an ExtGState, a BM given as an array, a soft mask only, and a form XObject with a Group should each report blending support. A plain page, and one using Compatible, should not. Another case is an annotation appearance that uses a blend mode. The scan must finish on Parent cycles and on self-referencing XObjects. Finally, a page rendered at a non-72 DPI should produce output whose pixel size matches the crop box times DPI/72, scaled once and not twice.